When the risk records are loaded and the completed-training, school-leaving and other-hazards columns have no value, the fallbacks are bare integers (5, 0 and 1). Nobody reading the code can tell which option each number means, and the fallback quietly changes if an enum is renumbered. Each of these three fallbacks should plainly mean "none" for its category.

In `RisikenService`, every row becomes a `Risiken` object. The enum properties are filled by casting `r.Get<int>(column, fallback)`. For `AbgeschAusbildung` the fallback is 5, for `Abschluss` it is 0 and for `SonstGefahren` it is 1. The intent is probably "no training", "no school-leaving certificate" and "no other hazards". The literals only hold up as long as the enum numbering does. I want each fallback written as the named member cast to int: `AbgeschlosseneAusbildung.Keinen`, `Schulabschluss.Keine` and `SonstigeGefahren.Keiner`. That way the meaning is visible and it follows the enum if it changes. I keep the `Get<int>` call with an explicit cast rather than reworking how `Get` handles enums, so the change stays small.

First I need to confirm that `Keinen`, `Keine` and `Keiner` really have the values 5, 0 and 1. If they do not, rows with empty columns will map to a different option than before, and that has to be a deliberate choice. I am leaving `Ausbildung` with its -1 alone, because I have not checked whether any member corresponds to it. A test should load a row where these three columns are null and check that the properties come back as the three "none" members.